The feedback window does not respond to its view model. Dialogs and other actions meant for it go to a different, hidden window. Also, when a view's data context is swapped, the feedback hint keeps reacting to the old context. Both should track the window and context actually in use.

Right now the handler builds an AddFeedBackViewModel with View, but then creates a brand-new AddFeedBack window, sets the view model as its DataContext, and shows that window instead. Whatever the view model does to its view lands on View, which the user never sees. The feedback code-behind is about to call ShowDialogRecents on its DataContext when loading or sending fails, so the mismatch would make those error messages go nowhere visible. Separately, the DataContextChanged handler subscribes Vm_PropertyChanged on every new INotifyPropertyChanged context but never unsubscribes from the old one. Old view models keep firing into this view, and they probably keep it alive.

I could pass the new window into the view model's constructor instead. Showing View itself keeps the instance the view model already holds, and it needs no signature change. I still need to check how View is created and whether it can already have been shown or closed, because a closed Window cannot be shown again. On the context side, I unsubscribe e.OldValue when it raises PropertyChanged, before subscribing the new value. A test should check two things: the window shown is the view model's view, and after a DataContext swap only the new context drives the hint.